In the device event-list test, the city filter check clicks the Dresden button, but its result is stored in a variable called `leipzig`. That misleads anyone reading the test about which city is being checked. The variable should be named for the city the test actually selects.

The test sends "search " to clear the search text and clicks buttonEventListCity. It then sends "button Dresden" and keeps the returned output in a local called `leipzig`. It asserts that this output contains "Partner Summit" and does not contain "Sample Conference". The name probably dates from when the test picked Leipzig, or it was copied from a similar block. Either way, it contradicts the button that is pressed, and a reader could wrongly think the Leipzig filter is what shows Partner Summit.

I'll rename the local to `dresden` and use the new name in both assertions. That matches the pattern where each city's result is named after the city. Changing the button to Leipzig instead is the wrong fix: it would alter what the test checks, and I can't tell from here whether Partner Summit belongs to Leipzig. The test's behaviour stays identical. The expected strings, the "row 0" check that follows, and the second city click all stay as they are. The test should keep passing unchanged.